The compression node no longer builds against the current token and port-layout names used across the imaging library. It also looks up its image codec in the wrong list, so saving with the requested quality is unreliable. It should compile, keep its optional quality default, and encode images correctly.

The node still uses old names. OnInitPortDefaults seeds ipQuality with DEF_QUALITY under TokenState.Canditate, and InitVisualization places both inputs with PortOrientation.Left. The sibling nodes are moving to TokenState.Valid, NotSet and PortOrientation.LEFT/RIGHT, so this file has to follow. For the optional quality default I use Valid, which matches the library's other defaults that move from Default to Valid. The comment still calls 75 a "candidate" default, so I should probably reword it. The port indices 0 and 1 stay as they are.

The second problem is in GetEncoder. It walks ImageCodecInfo.GetImageDecoders() and matches on FormatID. That returns decoder info even though the result is used for encoding, and saving with it probably fails or ignores the quality setting. Switching to GetImageEncoders() is the fix. A test should check that GetEncoder for Jpeg returns an encoder, and that output saved at different quality values actually differs in size.